The accession tests cover the new-accession dialog's validation. They do not cover what happens when saving fails because the web service cannot be reached. The path matters. A failed save has to leave a trace in the application log. It has to end in the error message and not in a half-created accession, so the created callback must not fire. I want a test in the accessions test class that runs a save with no service available and pins down these outcomes. It must clean up the global state and temporary files it uses.

The test class resets only Global.User in Dispose. A save test needs more global state. Global.Company has to be set, because saving probably looks up the current company. Global.ApplicationDirectory has to point somewhere writable so the log file lands in a place the test controls. I'll give each instance its own temp directory named from a GUID. Dispose then clears Company and ApplicationDirectory and deletes that directory if it exists. That way later tests in the shared "Global" collection don't inherit a stray company or log location. Adding System.IO brings in names that probably clash with types in the project's own namespaces, so I alias Directory and File to the System.IO ones explicitly.

For the test itself I build the form through the existing NewAccessionForm helper with one area and one species, and set a code so SaveCommand can run. I hook OnAccessionCreated with a flag and capture the exception from Execute. No server runs, so CallAPI fails. The error path then tries to show a message box, which needs WPF's System.Windows.Application. Mono doesn't provide that, so the exception naming System.Windows.Application tells me the failure branch was reached. Mocking the message box would take more plumbing than this check needs.

The test asserts three things. The exception message contains that type name. The created flag stays false. After Global.FlushLog, today's log file under Logs contains "Global CallAPI:" followed somewhere later by SaveAccessionFull. I use a singleline group because the stack or detail can span lines. The date-based filename depends on DateTime.Now, so a run across midnight could miss the file. I accept that risk, as the other log-reading tests do.